The managed simple-notch GD&T wrapper has no way to read or set the nominal notch geometry. It also cannot return the fitted actual notch once Compute has run. A nominal notch saved as a related object is not restored when the object is loaded. Callers working through the wrapper therefore cannot inspect or change the notch they are checking against, and a loaded document may lose its nominal. Callers need get/set access to the nominal notch and read access to the actual notch, with null when no fit exists. The saved nominal must also come back on load. Sibling shapes such as circle, cone and torus need the same.

Right now GdtSimpleNotch only holds the native IGDTSimpleNotch pointer in m_pGDTSimpleNotch. No public member passes notch geometry through it in either direction, so the native nominal and actual notches cannot be reached from managed code. The relatedobjects collection passed to LoadObject can carry an entry named "NomNotch". Probably nothing at this level reads it, so the nominal is not put back on the native object after load.

I'll add three thin wrappers. GetNomNotch creates a GeoNotch and has the native side fill it through the CNotch pointer from GetNativePointer. It returns that object even when the native pointer is null. SetNomNotch ignores a null value or a value whose native pointer is null. When it does apply a value, it raises OnNominalModified with FeatureGeometric so listeners notice the geometry change. GetActNotch returns null when there is no native object. It also returns null when the native GetActNotch reports false, meaning there is no fit yet, and in that case it disposes the GeoNotch it made so nothing leaks. I could have used a property pair, but get/set methods that mirror the native calls match how the circle, cone, torus and hexagon wrappers are being done.

For persistence I override LoadObject. It calls the base first and returns false if the base fails. Then it scans relatedobjects, treating a null collection as empty. It takes an entry only when the name compares equal to "NomNotch" and the object really is a GeoNotch, and applies it through SetNomNotch. Going through SetNomNotch means the same null checks apply on load and the nominal-modified event is raised as well. I should check that GetRelatedObjects really writes the nominal under "NomNotch", since the doc comment assumes so. I also need to check whether m_version should change.

Tests should cover these points. A set followed by a get should round-trip the values. Setting null should do nothing and raise no event. GetActNotch should return null before Compute and a notch after it. Saving and loading should restore the nominal. A related object of the wrong type under that name should be ignored.